A unary operator in the solver mishandles its exact value. Converting it to a rational number never returns a valid exact result; it only ever hands back an errored one. Also, the simplify options passed in are dropped when the argument is simplified. Exact rational results should come through, and the options should be respected throughout simplification.

In this unary operator class, SimplifyStep first simplifies the argument through base.SimplifyStep() and returns that step if it changed anything. It does this without passing along the SimplifyOptions it received. Any caller settings are probably lost for that first step, and the base then runs with its default. The fix is to forward so. I still need to check that the base overload takes the options the way I expect.

MakeRationalNumber calls ExactValue() and only returns the result when ret.Error is true and the result is a RationalNumber. That test is backwards. A good exact rational is never returned, and an errored one would be. Negating the check so that only non-error rationals are returned fixes it. Every other case falls through to the existing fallback below, which stays as it is. Tests should pin down two things: an argument with a known exact rational value produces that rational from MakeRationalNumber, and an error result is not passed through as a rational.